The pause-menu test only covers the Main Menu button. It never checks that tilt calibration can be reached from the paused game and that it works there. Players calibrate tilt mid-game, so a test should show that calibration captures the current filtered accelerometer reading, and that the menu still returns to the front end afterwards.

The existing test loads the game start scene and presses P to pause. It asserts that Time.timeScale is 0, then taps title_main_MainMenu and follows the loading screen back to s_NewFrontend_mobile. Nothing covers the calibrate path. What makes it awkward is that calibration has to work while time is frozen. The filtered accelerometer value needs a number of frames to settle on the new reading, and that smoothing probably has to use unscaled time to advance at all.

Rather than adding a separate test, I extend this one and rename it, because it already has a paused game to work from. The flow is: open calibrate, set Input.acceleration to a tilted vector, and run Frames(30). Then tap Calibrate and assert that TiltCalibration equals AccelerometerFiltered, with its x above 0.25. Given the 0.3 input, that confirms the filter actually converged and did not stay at zero. After that, tap Done, let the screen close, and check that Main Menu still cancels the game back to the front end. Taps now go through the touch visualiser, so the test harness boot and Stage's static reset probably need to account for it. The gesture test likely also needs a tagged main camera.